Several small generic pair and triple helper types in the app have single-letter or two-letter names. In this file they appear as `j` and `k`, and elsewhere as `bp`, `al`, `ab` and `ar`. Anyone reading the merge-folder scanning code, or the page and tool code that builds combo-box items and size lists, cannot tell what these types hold without jumping to their definitions. I want every one of these helper types to carry a name that says what it pairs, such as a path with a file name. Behaviour should not change at all. The point is to make this code readable and safer to maintain.

In this method the code scans `merge_path` and `merge_print_path` with `Directory.GetFiles`. Each full path is wrapped, together with the last segment after splitting on a backslash, in a small generic holder. For the merge folder the holder is `j<string, string>`, exposing `f` and `name`. The code keeps names that end in .jpg, .png or .bmp, drops anything containing "-qr." or "-fore.", orders by `FileInfo.CreationTime` newest first, then applies `Distinct`. The other listings use `k<string, string, string>` with an empty third value, keep names that contain a dot, and project into `PrintItemInfo`. None of this logic is wrong. The problem is that `j` and `k` tell the reader nothing, and the same holds for `bp`, `al`, `ab` and `ar` in the tool, page and extension code.

I'm going to rename the types themselves, not wrap them or add aliases. `j` becomes `PathAndName` because it holds a path and a file name. `k` becomes `PathNameCode` because its third slot is probably a code, even though it is always empty here. In the other files, `bp` becomes `CodesWithSize`, `al` becomes `LanguageItem`, `ab` becomes `PhoTypeItem` and `ar` becomes `PropNameValue`. A `using` alias per file would leave the old names in the definitions and spread the confusion. Converting everything to `Tuple` or `ValueTuple` would lose the named members `f`, `name`, `size`, `value` and `pvalue` that the lambdas depend on, and the UI code relies on those members too. Renaming keeps every member name, generic arity and constructor shape exactly as it is. Only the type identifiers change.

The member names matter most where data binding is involved. The language combo box sets `SelectedValuePath` to "Key" and `DisplayMemberPath` to "Value", and it matches the current language through a `dynamic` access to `x.Key`. Those paths are resolved at runtime by property name, so the compiler won't catch a mistake there. I must not touch the property names inside the renamed type. The same care applies to `PhoTypeItem`, where the code compares `value` against the selected string, and to `PropNameValue`, where `pvalue` drives the ordering.

The long LINQ chains here spell out explicit generic arguments in `Select`, `Where`, `OrderByDescending`, `Distinct` and `ToList` casts. Every occurrence has to change consistently or the build fails. That is tedious but easy for the compiler to check. I also need to search the whole project for remaining uses of the old names, including XAML or any string-based reflection that might mention them. Beyond the files I'm editing, I still need to look for such references, and probably for the type definitions file too.

One edge case is `Distinct` on the path-and-name holder. Whatever equality the type defines today is what deduplication uses, so I have to carry any `Equals` or `GetHashCode` overrides across unchanged. That keeps the album order and the duplicate handling exactly as they are. The filter condition itself is left untouched, along with its slightly awkward double negation around the jpg and png checks and the separate bmp branch.

A test should pin down that the renamed code behaves the same. Given a folder containing jpg, png, bmp, txt, "-qr." and "-fore." files with distinct creation times, the merge listing should return only the image files that are not companions, newest first. The print listing should keep only entries whose name contains a dot. For the language combo box, a test should check that the active language code is still selected through the "Key" path after the rename.